The studio test that builds a robot and reads its initial position from the monitor sets the joint value by calling the builder popup's joint-value handler directly. So it never exercises what a user actually does: open the initial position page and drag a joint row's slider. The slider reads a percentage of the joint's range. That conversion is the part most likely to break, and it goes untested. The test should drive the real row and slider and check the resulting joint position.

Right now the test calls builder.OnSetJointValue(0, 30) and expects the monitor to report 30. That shortcut skips the joint row entirely. It skips the page switch that creates the rows, the RobotBuilderJointForwarder that reads its Position/Slider, and the percentage-to-angle mapping. I want the test to go through the UI. It should call OnChangePanel(1) to reach the initial position page and assert there is exactly one forwarder row, since the arm has a single hinge. Then it sets that row's slider value to 75 and calls OnSetJointProgress as a drag would. The hinge ranges -180..180, so 75 percent maps to 90, and the monitor assertion becomes 90. I'll update the comment to say the row maps slider to joint this way.

One catch: the row prefab in the test host is assembled by StudioPopups.Prefab, and its Slider probably keeps Unity's default maxValue of 1. In that case assigning 75 would clamp to 1 and the test would read the wrong angle. So the popup references need a small helper that sets the row's slider maxValue to 100, matching how the row reads it as a percentage. It should apply to the RobotPDControllerPopup rows too, since they share the same Position/Slider layout. With that in place, the test pins down both the row creation and the exact percentage mapping.